In the "cardbook" branch of ARLibOpenResource, the card book JSON is held in a one-letter local named `d`. That name says nothing about what it holds, which makes the branch harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

When the path is "cardbook", the code fetches the card book JSON from DeviceIdGetUtils.getCardbookJson111() into a local called `d`. If it is null or empty, it calls DeviceIdGetUtils.closeUnity11() and returns. Otherwise it parses the JSON with DataParseUtils.parseBookitem, stores the title and resource list on OpenItemAction, and loads "CardBookMain". The name `d` forces a reader to look back at the assignment to know it is JSON text. It is used in three places: the declaration, the emptiness check, and the JSONObject construction. I am renaming it to cardbookJson in all three.

This is a pure rename. The early-return path when the data is missing stays as it is. So do the parsing and the scene load. Nothing outside this local scope refers to the variable, so nothing else has to change. The odd method names getCardbookJson111 and closeUnity11 are unclear, but I leave them alone because other code may call them. No new test is needed; the existing behaviour of returning early on empty data and loading the scene otherwise should still hold.